The formation test does not open the formation screen the way a player does. It loads the team panel prefab itself, wires it to the main city by hand and starts it with a chosen mode, so it never checks the path from the city's button. It also sits apart from the other hero screens. The formation should be tested from the main city, next to the other hero screens, using the same world data. It should still check adding and removing heroes and the fate skill.

FormationAddsAndRemovesHeroes builds its own screen. It finds the main city and loads RESOURCES_LOAD_PREFABS.TeamPanel under it through UIManager. It sets the view's mainObject and calls InitAddPartyUIView with HeroPartyUIView.AddMainCity, then waits two frames. From there it checks three things. The count goes from "2/9" to "3/9" when HeroItem2 is tapped, and 趙雲 lands in Slot3. Dragging Slot3 and Slot2 onto the list brings it to "1/9". 桃園結義 shows at the start and is gone at the end. Afterwards it destroys the panel and turns the city back on by hand.

Because of this setup, the test would still pass if the city's EmbattleBtn stopped opening the screen or opened it in another mode. The paths it uses ("UI Root/Camera/TeamPanel/") fit a panel placed by hand. They probably differ from where the real opening puts it; the new hero tests expect "UI Root/TeamPanel(Clone)/". The manual city.SetActive(true) is a further sign that the setup skips the real lifecycle.

So I am taking this test out of this class. Formation coverage goes into the new heroes test class, which reaches every screen from the main city. That class first closes any open button group, because an open group takes the city's next tap. Fixing the test in place would keep the prefab shortcut, so I am not doing that. The test I keep here, which destroys the button and ctl.gameObject, is not affected. The replacement should still pin down the three checks above: the hero count after adding and removing, which slot a tapped hero fills, and the fate skill appearing and disappearing with 關羽 and 張飛. Its starting team has to come from the heroes world data, which still needs a look.